The image format detector misreads some files. A .dnp holding exactly three tracks has the same size as a 40-track D64, so it is reported as a D64. D64 sizes for 36, 37, 38, 39 or 41 tracks are accepted even though the D64 reader only opens 35, 40 and 42-track layouts, so such files are detected but then fail to open. T64 files whose header reads "C64S tape image file" or "C64 tape file" are not recognised at all. Detection should agree with what the readers can open, and the user-facing expected-size text should say so.

Today the detector looks at magic strings first: TAP, then T64, then the PC sidecar. After that it checks sizes before falling back on the extension. Dnp and Nib come last among the size tests, because their sizes are only multiples of a block and need the extension to be trusted. IsD64Size walks the tracks and adds up sectors by zone. From track 35 on, every track count is accepted, with or without one error byte per sector. The doc comment calls that "35 to 42 tracks".

That order causes the Dnp problem. A .dnp of three 65536-byte tracks is 196608 bytes, which is also the size of a 40-track D64. The D64 size check runs first, so the file is reported as a D64. I want to move the Dnp test above the size checks. It still needs the "dnp" extension and the same bounds: at least 65536, a multiple of 65536, and no more than 16_777_216. A misnamed D64 is then still found by size, and only a file that says it is a DNP is treated as one. Nib stays where it is, and its comment has to be reworded now that the Dnp test no longer sits beside it.

For D64 I could keep the 35-to-42 range and make the reader more lenient instead. But the reader now takes its track limit from a table of valid sizes keyed by the image length (ValidSizes[bytes.Length].TrackCount). That only makes sense if every length the detector passes on is in that table. So I will narrow IsD64Size to track counts 35, 40 and 42, matching the layouts D64Image opens. A 36-track file then no longer counts as D64 by size. It falls through to the extension switch, which I still need to check for what it does with such a length. The Dutch text in DescribeExpectedSize changes from "35–42" to "35/40/42". The byte figures listed there are unchanged.

The T64 check knows only "C64S tape file" and "C64 tape image". I am adding "C64S tape image file" and "C64 tape file", the other header spellings these files use. "C64 tape file" is 13 characters, so the minimum head length goes from 14 to 13. The longer strings rely on StartsWithAscii returning false when the head is too short, and I should confirm that it does before relying on it.

Tests should cover these cases. A 196608-byte file named .dnp is Dnp, and the same size named .d64 or with no known extension is still D64. Sizes for 36, 37, 38, 39 and 41 tracks, with and without error bytes, are no longer D64 by size, while 35, 40 and 42 tracks still are in both variants. Each of the four T64 header strings gives T64, including a 13-byte head holding just "C64 tape file". A 12-byte head does not. The expected-size text for D64 should also be pinned.